When a user starts a focus device swap, the first device is remembered only by lane and module, not by its sensor slot as a camera swap is. This can leave the swap aimed at the wrong device. The first focus device should be identified down to its sensor slot.

In the focus device swap handler, I record m_SwapLane and m_SwapModule from the current selection, set m_SwapType to NodeType.GatewayNode and set m_SwapPending. Then I wait for the second click. m_SwapSensor never gets set on that path, so it keeps whatever value it had before, probably from an earlier camera swap or its initial default. The camera swap handler already copies m_ndxSelectedSensor into the swap state, and its comment points out that the focus device path lacks this. Whatever code completes the swap probably reads a stale sensor index for focus devices. I need to confirm that in the code that finishes the swap.

The fix is to capture m_ndxSelectedSensor into m_SwapSensor in the focus handler, the same way the camera handler does. Clearing the sensor somewhere else would not be enough, because the sensor really does identify the device. The camera comment becomes wrong once both paths record the sensor, so I reword it to say the two behave alike. A test should start a camera swap on one sensor and then a focus swap on a different sensor, and check that m_SwapSensor matches the focus device's sensor.